The partial files that make up PerformanceReport do not agree with each other. Each one checks which back-end database is active against a different enumeration, and each uses its own differently named routine to skip hard-disk instances already recorded for a VM and host. The day-of-week disk report is one of these. I want every report file to test the back end against the same shared back-end value and to use the same duplicate-instance check, so the class builds as one piece and the Access and SQL Server branches are chosen reliably.

This part of PerformanceReport builds the day-of-week summary for virtual hard disks. It branches on ADConnectionManager.BackEndDatabase in several places. When it builds the column list for tblPerformanceDayofWeek, Access gets Double columns and Text(255) key columns, and SQL Server gets Float and nvarchar(255). When it resolves the source table, Access uses GetMonitorTableName and also sets _collectorPath, while SQL Server uses GetMonitorTableFullName. Its distinct hard-disk query and the two AVG queries delimit timestamps with # for Access and with Quotes(...) for SQL Server. All of these comparisons use SQLType.Access and SQLType.SQLServer. The loop over disk names calls CheckExistCounterStatistics before it adds a CounterInstance.

The root problem is that the sibling partials of the same class each use their own vocabulary. Other files compare against DataBase.MSAccess, DatabaseType.SuiteDatabase or VDataLayer.enumBackendServer. Their duplicate check is called IsAvgs or uKSFD, and some of them also redeclare properties such as HostName, VMName and CounterInstance. Those siblings are moving to Enumeration.BackEndDB with its Access and MsSql members, to a single checkInstanceNameDuplication routine, and to declaring the properties only once. This file has to follow, or it keeps depending on SQLType and on a helper name that nothing else shares.

I plan a straight substitution. Every SQLType.Access becomes Enumeration.BackEndDB.Access, every SQLType.SQLServer becomes Enumeration.BackEndDB.MsSql, and CheckExistCounterStatistics becomes checkInstanceNameDuplication with the same arguments: instance, VMName, HostName. I could write a local adapter that maps SQLType onto the new enum, or keep the old helper as a thin wrapper. Either one would keep the parallel vocabulary alive, which is the thing being removed. Pulling the repeated If/ElseIf blocks into a helper would also be tidier, but the sibling files keep the same branch structure, so I am leaving that alone for now and changing only the names.

I need to check two things. First, that Enumeration.BackEndDB.MsSql means exactly what SQLType.SQLServer meant, and that BackEndDatabase is really typed to the new enum. If the underlying numbers differed, a comparison could quietly fall through both branches. strTableName would then keep its previous value and strFullQuery would stay empty, because the code has no Else. Second, that checkInstanceNameDuplication treats its three arguments the same way CheckExistCounterStatistics did. That helper probably looks at the CounterInstance list, and the non-VM branch of this loop adds instances differently, so whether it matches on VM name or host in that mode still needs a look.

Other things must change alongside this. The SQLType enum, and the old helpers if nothing else uses them, should be removed once every partial is migrated, so that no file drifts back to them. This file seems to rely on the shared HostName, VMName and CounterInstance properties, and those must now be declared in exactly one place. _collectorPath is still set only on the Access path, and that behavior stays as it is.

Tests should check branch selection for each back end. With Access, the created table uses Double and Text(255), and the queries use # delimiters. With MsSql, the table name carries the GetSQLTablesName prefix, and the queries use Float, nvarchar(255) and quoted timestamps. A second test should feed in repeated hard-disk names for the same VM and host and assert that each one ends up in CounterInstance only once.